Pivot tables convert inconsistently. The workbook's pivot cache list and the content-type overrides each decide on their own which data pilot tables get a cache, so they can disagree. They should follow one rule, and sequence copy-of output must not change.

XsltCopyOf now walks the item list itself. It hands each node to output.XsltCopyOf and writes each atomic value with WriteString. Elsewhere, qu builds its own list of sheet names to decide which pivot caches to list. The content-type code separately works out per-sheet pivot tables and their shared caches. Both repeat the source-range check by hand, which is how the two lists drift apart. I want qu to take its answer from the same content-type logic (PivotContentTypes). Then the per-sheet pivot loop, the table-name list and the iterators they used can go.

As part of that tidy-up, I want XsltCopyOf to delegate to ms instead of keeping its own loop. I still need to confirm that ms really copies nodes whole and writes atomic values as text. The summary I plan to put on XsltCopyOf describes column letters for a 0-based column number, used by CheckPivotTableRow. I'm not sure how that fits a copy-of helper, so it needs a second look. Tests should show that copy-of output for mixed node and atomic sequences is unchanged. They should also check that the cache ids in workbook.xml match the pivot table and cache overrides, including for a source range whose sheet does not exist.